The data-object classes in FenteLor set their string fields' starting value by reaching the shared default string through a `Schema.`-qualified path. That path is probably no longer the right way to reach the shared `Common.Default` class. Every record class should refer to the shared default the same way and keep building. New objects must still begin with that default, not null.

In this class, the three fields `_oraclesid`, `_oracleform` and `_oracleblock` that make up the unique triple are all initialised from `Schema.Common.Default.ONBASE_DEFAULT_STRING`. Many sibling records use the same pattern, including mfmapping, eplanorg and eplanlogaction. My guess is that `Common.Default` is now reachable straight from `FenteLor`, so the `Schema.` prefix is stale or won't resolve. The fix is to write `Common.Default.ONBASE_DEFAULT_STRING` everywhere. I prefer this to a `using` alias or a forwarding shim under `Schema`: it is simpler and it matches how the constant should be addressed from now on.

The change has to cover every file with this pattern, not only this one, so I'll search the whole project for `Schema.Common.Default`. One edge case needs a check in each file: a local member or nested type called `Common` could shadow the shared class. The value itself doesn't change, so behaviour stays the same. A test should build the project and confirm that a freshly constructed object still holds the default string in these three fields.